In two tests of the VM Oracle repair tool (a Standalone VM missing tnsnames.ora and a Client VM missing a listener service), each assertion reads `vm.Log` again. If reading the log is costly or its contents change between reads, the assertions may check different snapshots. Each test should check its assertions against one consistent read of the log.

After `vm.Start()`, both tests call `Assert.Contains` and `Assert.DoesNotContain` with `vm.Log` as the subject each time, up to four times per test. `EmpowerVm.Log` is probably a property that reads a log file from disk or builds a string each time it is accessed. I still need to check that. If so, every assertion re-reads the file. If the tool is still writing, one assertion could see "StopService   : ** Try Again **" and a later one could see text such as "StartService" that wasn't there earlier. A failure would then be hard to reproduce. Assertions that are meant to describe one outcome should look at one value.

My fix is to read `vm.Log` once into a local `log` right after `vm.Start()` and pass that string to every assertion. I could instead cache the value inside `EmpowerVm`, but that changes behaviour for any other caller that expects fresh contents. A local variable keeps the change inside these tests. The expected strings stay exactly as they are, so the tests still assert the same things, just against one snapshot.